Call sites in the rest of the project probably read the tuple from PictureKey by the member name `id` and the flag from CreateKey by the name `success`. The current member names (`key`, `delegateIsUsed`) don't match those reads, so the build likely fails. The returned names need to agree with how callers use them. The values themselves must not change.

Both factories return a named tuple of an UpdateResourceKey and a bool. PictureKey sets the flag from `!string.IsNullOrEmpty(id)` before the id is rewritten, and always builds the key with Language.Russian. CreateKey computes the same flag and builds the key with the given language. The problem is only the tuple member names. Callers that access the result by name, such as `.id` or `.success`, probably don't compile against `key` and `delegateIsUsed`. Positional deconstruction is unaffected. Renaming the element names in the signatures is cheaper than touching every call site, and it changes no logic.

The first element of PictureKey becomes `id` even though it holds a key, not a string. That reads oddly, and it sits next to the string parameter of the same name. C# allows this, since tuple element names and parameter names don't clash. For CreateKey, `success` still means "the id was non-empty". The local can keep its name.

I still need to check every caller of both methods for the old names. A test should pin down that PictureKey returns false for a null or empty id and uses Russian, and that CreateKey keeps the given language and reports true only for a non-empty id.